When the board has no valid moves and gets redealt (shuffled), special blocks the player already earned are wiped and turned back into ordinary colored blocks. Players lose those special pieces for nothing. A redeal should keep every special block where it is and reshuffle only the ordinary colored blocks.

Today the deal routine fills any null cells and then loops. For every cell it sets block.type to 0 and picks a random blockColor. It keeps the color from matching the two cells to the left or the two below. It repeats the whole pass until FindMove(null) reports at least one move. Because type is reset on every cell, a redeal erases special blocks along with everything else. I can tell a redeal from the first deal by whether blocks[0, 0] is already filled. When it is a redeal, I skip any block whose type is not 0 and leave it untouched.

Skipping the specials adds a new risk. A freshly colored normal block could line up with a special block that still has its old color, and form a line right after the shuffle. The color check only looks at neighbors and compares ColorAt, so it may or may not catch this depending on how specials report color. That needs a look. To be safe, I also reject the deal if any block with type not 0 has HasLine at its position, using FindBlocks.

Tests should pin three things. A redeal keeps each special's position and type. It produces no special that is already part of a line. A move still exists after the deal.